Two members of the text globalization interface have misspelled names: `YouWonInturns` (lowercase "t") and `DontAksAgain` ("Aks" for "Ask"). These are confusing to read and easy to mistype when writing new calls. Rename them to the correct spelling throughout the codebase, with the same translated strings and the same behavior in every language.

The Portuguese (PtBr) and English (EnUs) globalization classes both implement `ITextGlobalization` and expose `YouWonInturns` and `DontAksAgain`. The names are wrong but the strings they return are right: "Você venceu em {0} turnos!" and "Não me pergunte novamente!" in Portuguese, "You won in {0} turns!" and "Don't ask me again!" in English. The fix is a rename only. Each implementation keeps its return value exactly as it is.

A rename on an interface member breaks the build unless it happens everywhere at once. That means the `ITextGlobalization` declaration itself, every implementing class, and every caller. One caller is `GameOverMenuController`, which formats `YouWonInturns` with `CombatInfoScript.Instance.CurrentTurn`. `DontAksAgain` is probably used by the review prompt that also reads `ReviewQuestion`, `Yes` and `RememberMeLater`, so I need to check that code. I will also search for any other language classes and any reflection or string-based lookups, because the compiler would not catch those. I don't see a reason to keep the old names as aliases. A successful compile is the main check. A quick look at the game-over subtitle and the review dialog should then confirm the same text appears.